The IIS and Web.config setup code in the SQL updater is hard to read. Several locals have vague or cryptic names (cepath, ceipath, ccString, o, dr) that hide what they hold. The pipeline mode of the application pool is set with a bare number, so a reader cannot tell which mode is meant. A string property is needlessly converted to a string again. Please clean this up so each name and value says what it is. Nothing should change in behaviour: the same config files, connection string, app pool settings and IIS calls should result.

Today ConfigureWebsites builds two Web.config paths, one under IIS6Updater.websiteCEWIPath and one under IIS6Updater.websiteCEIPath. It stores them in locals called cepath and ceipath and passes each to ConfigureWebConfig with different flag pairs. The connection string method joins server, port, database, user and password into a local called ccString and writes it as the connectionString attribute. The lookup that walks IIS sites names each child virtual directory o. The app pool recycle method names its pool entry dr. The pool creation method calls InvokeSet("ManagedPipelineMode", 1). AssignVDirToAppPool checks vDir.SchemaClassName.ToString().EndsWith("VirtualDir").

None of this is wrong, but it reads poorly. The problem is clarity. cepath and ceipath differ by one letter and say nothing about being Web.config files. I'll rename them cewiWebConfig and ceiWebConfig to match the CEWI/CEI naming the nearby comment already uses. ccString becomes connectionString, which is what the attribute is called anyway. In the nested IIS loop, o becomes virtualDir, since the condition checks for IIsWebVirtualDir and the method returns it when server is false. In the recycle method, dr is read for AppPoolState and then told to Stop and Start, so appPool fits. That name is also what the creation method further down already uses for its pool entry. Each rename stays inside one method, so no callers are touched.

The literal 1 for ManagedPipelineMode is the one place where intent is truly hidden. Rather than a comment beside the number, I'd cast a named enum value, (int)ManagedPipelineMode.Classic. The name then documents the choice and the call still passes an int as before. The catch is that this only keeps behaviour if Classic really equals 1 in whatever ManagedPipelineMode type resolves here. I believe the IIS administration enum uses Integrated = 0 and Classic = 1, but I need to confirm which type the file's usings bring in and that it compiles without a new reference. If it doesn't resolve, a local constant would be the fallback. I'm not introducing a new type for this.

DirectoryEntry.SchemaClassName is already a string, so ToString() adds nothing. Dropping it keeps the EndsWith check the same. The vDir != null guard before it still short-circuits, so a null entry is handled as before. I'm leaving the surrounding logic untouched, including the empty catch around the recycle calls, the first-match-wins site lookup, and the flag values passed to ConfigureWebConfig. This task is about names, not behaviour, and changing those would widen the scope.

Nothing else should need edits. The renamed locals are private to their methods. The enum cast depends only on a type that must already be reachable. I'll still search the project for any reflection or string-based use of these names, though for locals that's very unlikely to matter.

For testing, the useful thing to pin is that output is unchanged. A test over the connection string method with server "db", port "5432", database "ce" and user "u" should still yield the format the comment describes, ending in ";Timeout=120", with providerName untouched. ConfigureWebsites should still write the CEWI file with flags true,false and the CEI file with false,true into the same temp directory. The pipeline mode value passed to InvokeSet should still be the integer 1. That part is easiest to check with a small assertion that (int)ManagedPipelineMode.Classic equals 1, since driving real IIS objects in a test is impractical.